The phone screen's settings button only works if the scene already carries a Button on it, and the rating stars only behave if the empty and full sprites have particular names. The phone should wire these itself, so setups work without either.

The fixture in this file builds the phone by hand. It creates the "Settings" object and attaches a Button to it. It also makes two blank placeholder sprites named "empty" and "full" for the five rating stars. So the fixture supplies two things the phone currently leans on: a Button already on the settings object, and star sprites told apart by name. Once the phone adds the Button itself, a second Button from the setup would probably clash or hide a wiring bug. Likewise, if the stars are compared by sprite reference, the names only mask the real behaviour.

So the fixture should leave the settings object bare and pass unnamed sprites. That way the test covers the production path and not prepared scene state. A test should check three things: the settings object ends up with exactly one working Button, clicking it opens settings, and each star swaps between the given empty and full sprite instances. The phone-side code in the other files still needs a look to confirm it really adds the Button and compares the sprites directly.